Infinite scrolling behaves differently across our lists. On the locker and people directory pages, reaching the last row requests the next page even while the load-more command cannot run, and only when the source is a list. One consistent rule should apply everywhere.

Today the locker page and the people directory page each attach their own ItemAppearing handler. Each handler checks whether the source is an IList and whether the appearing item is its last element, and then calls ViewModel?.LoadMoreItemsCommand.Execute without asking CanExecute. The custom user list view has its own OnItemAppearing. That one accepts any IEnumerable, takes the last item with Cast and LastOrDefault, skips a null last item, and checks CanExecute. Because these copies have drifted apart, the pages can fire a load while one is already running, and they never load at all if the source is a plain enumerable.

I will move the stricter version into ViewExtensions as LoadsMoreAtLastRow, which takes a Func<ICommand>. The pages can set ViewModel after the view is built, so the command has to be read when the row appears, not captured when the view is constructed. A null command or null ViewModel then does nothing. All three call sites use it, and the custom list view no longer needs its System.Collections and System.Linq usings. Enumerating the whole source on every appearance costs more than indexing an IList, but it matches what the custom view already does. Tests should check three things: the command runs only for the last item, it does not run when CanExecute is false, and an enumerable that is not an IList still triggers the load.